Tidy up MainMenu so it builds without needless warnings and is easier to read. ProcessStoreItems declares several local counters that nothing uses, and the review-prompt block near the wolf howl has a redundant pair of parentheses and a stray empty statement. Store processing and review prompts must keep behaving exactly as they do now. This is a cleanup with no change in behaviour.

In ProcessStoreItems, the locals count, storeCount and count2 are assigned but never read. count2 is incremented once per item in the foreach loop over playerStoreItems.Items, and that is its only other use. The real decision, whether the list has any items, already reads DataAccess.DA.Data.playerStoreItems.Items.Count directly. So I can drop all three declarations and the increment. I need to check one thing first: dropping count also drops a dereference of DataAccess.DA.Data that runs before the if. The if condition performs the same dereference right after, so a null Data fails at the same spot either way. Nothing observable changes.

In the review-prompt code, the doubled parentheses around DataAccess.DA.Data != null and the trailing extra semicolon after reading GamesPlayed are both harmless noise. I'll remove them and leave the band comparisons untouched. The ranges stay gamesplayed >= 5 && < 30 and the others, and they still match the comment. There is no new logic to test. What's worth checking is that the code still compiles cleanly and that store items still reach ApplyFilter.